In the Gx protocol reply parsers, generic local names such as num2 hide what each parsed value is. In this one, the 32-bit index the reader echoes back is compared against the request index, which makes the RtCode logic hard to follow. The fields need meaningful names so the parsing reads clearly. Behaviour must stay exactly the same.

The reply handler turns cData into a bit array. It reads a 32-bit value and then an 8-bit status byte. result is true when the status is 0. If the 32-bit value differs from this.index, RtCode becomes 0xff. The comment explains the RtCode cases, but the variable holding the echoed index is called num2, so a reader has to work out what is being compared. I am renaming it to echoedIndex. That states its role, the index the reader sent back, and sets it apart from this.index. The same cleanup is going into sibling parsers: filterLength, pairCount and power, paramId, cusMatch.

This is a rename only. The read order, the widths 0x20 and 8, the comparison, and the RtCode assignments all stay as they are. The rename has to reach every use of the local, and a build will catch any that are missed. If there are tests, they should still pass unchanged. Those tests should cover RtCode 0xff on an index mismatch and result being true only when the status byte is 0.